WebApi's URLs are static, and the tests that set them can interfere with each other once more than one test class touches them, because xunit runs different classes in parallel. Those classes should run one test at a time so results stay reliable. The inline test cases across the suite should also be trimmed to a leaner set.

Today WebApiUrlTests relies on being the only class that sets the static production, staging and debug URLs and the production level through SetUrls. Its summary says xunit runs one class's tests in turn, which is true within a class. Across classes, though, xunit runs in parallel by default. So any other class that sets the same static state, probably one that exists or is being written, can race with this one and make GetBaseUrlDomain assertions flaky. Turning off parallelism for the whole assembly would fix it, but it would slow every unrelated test. Putting the affected classes in one named xunit collection serialises only them. I'll mark this class with [Collection("WebApi URLs")] and update the summary. Every other class that writes the URLs needs the same collection name, spelled exactly the same, and I still need to check which classes those are.

As part of trimming the suite, I'm dropping the localhost InlineData from GetBaseUrlDomain_DropsFirstLabelOnlyWithTwoOrMoreDots. The multi-label host and the two-label host cases still cover both sides of the dot rule, and the sibling test files get the same kind of pruning.